The yes/no answer states and panel border styles from TELVEVEL.Common are spelled differently across the form controls. One control uses YES, NO and BLANK. Another uses NotSet. A third calls the empty state NOTSET. The border style names also do not say clearly which edges a panel leaves out. This makes the controls hard to read side by side and easy to get wrong when a new one is added. The shared types are being tidied into one Pascal-case naming with a single name for "no answer chosen". Every control, including this one, must build and behave exactly as before.

This control reads and writes a yes/no group `yn`. At setup, a field default that matches the integer of YES or NO sets the group, and any other default leaves it alone. In SetData, a stored value equal to YES or NO sets that answer, and anything else resets the group to BLANK. GetData writes BLANK as an empty string and writes any other answer as its integer. Validation skips the cross-field rules when the answer is BLANK. For NO, every dependent field must be empty. For YES, exactly one of price with currency, proportion or "not known" is required. The layout code adds 10 pixels of top margin unless the style is NoBorder or BottomBorder. It adds 10 pixels of bottom margin unless the style is AllBorder or NoBorder.

The shared enums are changing underneath this control. YesNo is moving to Yes, No and NotSelected, which replaces the mix of BLANK, NOTSET and NotSet used across the controls. PanelBorder is moving to names that describe the edges a panel leaves out. Align.LeftAlign becomes Align.Left. This file refers to the old member names, so it stops compiling until it follows the new ones.

I could add the new names as aliases and keep the old members for a while. That would leave three spellings of "not selected" in circulation, which is the confusion this work removes. Because every caller is being updated together, I prefer a straight rename. In this file each YES becomes Yes, NO becomes No and BLANK becomes NotSelected.

The border mapping needs the most care, because a wrong pairing silently changes heights instead of failing to build. From the pairings being made across this update, NoBorder becomes NoBottomTop, BottomBorder becomes NoTop and AllBorder becomes NoBottom. The top-margin test then skips NoBottomTop and NoTop. The bottom-margin test skips NoBottom and NoBottomTop. The surrounding comments still talk about "no border", "only a bottom border" and "full borders". I should check them against what the new members actually mean and correct them if they no longer match.

Persistence depends on the enum's integer values, because defaults and stored data are compared as strings of `(int)` values. Another control hard-codes "1" for Yes and "0" for No. The rename is only safe if Yes and No keep the same numbers, so I need to confirm that in the enum itself. NotSelected keeps its special handling: GetData still writes an empty string for it, and SetData maps that empty string back to NotSelected. The comments that mention BLANK should say NotSelected, so the code and the explanation agree.

Beyond this file, the same renames apply to the checkbox-list control, the publish and electronic-sender control, and the subcontractor control. Any other user of YesNo, PanelBorder or Align needs checking as well. A now-unused `using TELVEVEL;` can go where only TELVEVEL.Common is needed. A test should pin down several things. Round-tripping Yes, No and NotSelected through GetData and SetData must return the same state, with NotSelected stored as "". A default of the Yes or No integer must preselect that answer, and an unknown stored value must reset to NotSelected. Validation with No and a filled price must still fail. Finally, the computed control height for each border style must match the current heights.